Two file helpers in the AppDomainUtils utilities hide failures. DeserializeXml accepts a catchExceptions flag but ignores it, so every error, including a corrupt XML file, comes back as null, just like a missing file. RenameFile swallows all exceptions and returns nothing, so callers cannot tell whether the rename happened. Callers need to be able to tell these outcomes apart. The flag should be honoured, and the rename should report whether it succeeded.

Right now DeserializeXml wraps the file lookup and the deserialization in a try block whose catch returns null for any exception. The catchExceptions parameter is never read, so a caller who passes false, wanting to see why a read failed, still gets null. The fix is to rethrow in the catch when catchExceptions is false, using a bare throw so the stack trace survives. With true, the current null result stays. I'll update the comment to describe both paths. Callers that pass false will now see exceptions where they used to get null. I still need to check those call sites and confirm the flag values they pass were meant that way.

RenameFile copies and then deletes, so the original survives if the copy fails. But its empty catch leaves the caller with no signal at all. I'll change it from void to bool: true after both the copy and the delete succeed, false from the catch. This stays source-compatible for callers that ignore the result. It is still a binary break for anything compiled against the old signature. One edge case: if the copy succeeds and the delete fails, the method returns false even though the new file exists. Tests should cover a missing source, an existing target, a successful rename, and DeserializeXml with each flag value on a malformed file.